Adding a new slab row to the CDSL incremental charges grid goes wrong once the grid is sorted, grouped or filtered. The new row then takes its From amount and serial number from whichever row happens to be shown last, not from the true last slab. New slabs should always follow on from the last slab in the underlying list, so the charge ranges stay contiguous and correctly numbered.

In the row-validated handler, on an insert with no errors, the code treats the grid's last visible row (VisibleRowCount - 1 through GetRow) as the slab just before the new one. It checks that row's bounds, sets the new row's FromBillAmt to that row's To + 1 and ToBillAmt to 999999999, and sets TransactionNo to VisibleRowCount + 1. Visible order follows the grid's sort and filter, and grouping probably adds group rows into the visible count. So "last visible" is not "last slab" once the user changes the view. Because the new item is appended to CurrIncrementalChargesSC, the list's last element is the real predecessor. I'll read it from there and base TransactionNo on the list's Count.

The emptiness test becomes a null check and Count > 0 on the list, which covers the first slab the same way the old VisibleRowCount - 1 >= 0 test did. I still need to check whether the new item is already in the list when this handler runs. If it is, Count - 1 would point at the new row itself, and I would need to step back one. A test should sort the grid descending, or filter it, then insert a row and assert that From equals the true last slab's To + 1 and that the serial number is one past that slab's.